When a mover with dwelling is told to start moving again, it skips its first target. Restarting a route makes it head to target 1 instead of target 0. Restarting should begin the route at target 0 as expected, so paths replay from the start and patrols stay predictable.

Right now Dwelling subscribes StopDwelling to mover.OnStartedMoving. StopDwelling clears isDwelling and also invokes OnDwellComplete, and that event advances the mover to its next target. So when StartMoving resets the target index to 0 and raises OnStartedMoving, the dwell "completes" at once and the index moves on. The mover never goes to target 0 first. The existing doc comment even describes this: it advances the target right after StartMoving resets it. I don't want to drop the OnStartedMoving hook entirely, because a dwell that is still in progress must be ended when movement restarts. Otherwise Update would keep counting a stale dwell. I also don't want to change StopDwelling itself, since it is public and probably called elsewhere to end a dwell normally.

So I'll add a private CancelDwelling that only clears isDwelling without firing OnDwellComplete. I'll subscribe it in place of StopDwelling in both Start and OnDestroy so the unsubscribe still matches, and update StopDwelling's comment. A test should call StartMoving after a walk ends, run briefly, and assert the walker is at the first target's position.